The integration test classes each carry their own copy of two helpers: one that cuts a run's printed output into its screens, and one that sends a server request and waits for a given reply. The copies have drifted. One screen splitter matches a looser marker than the others, one class re-implements the request wait by hand, and the PvP tests borrow ShopTests' helpers just to reach them. I want one shared screen splitter and one shared request helper that every test class calls directly, so that a fix lands in one place and no test class depends on another.

ShopTests keeps an internal static Screens(string) that splits output on "=== screen:", drops the first piece, and cuts each remaining piece at "=== end of screen". It also keeps an internal static Ask<T> that only forwards to ServerClient.Ask. PvpTests reaches into ShopTests for both, calling ShopTests.Screens directly and wrapping ShopTests.Ask in its own private Ask. CampaignTests has a private copy of Screens and a private Ask that registers a reply handler, sends the request and runs the client until the reply arrives, which repeats what ServerClient.Ask is for. PortTests has yet another Screens that splits on "=== screen" without the colon and uses Substring with IndexOf.

The real problem is coupling and drift, not a wrong assertion. The PvP tests should not need the shop tests in order to read a screen, and three separate splitters mean a change to the printed markers would have to be made three times, with one of them likely forgotten. The shared home for the splitter is PlayerRun, since PlayerRun.InTheHub already produces the output that gets split. The request helper already exists as ServerClient.Ask, so the ShopTests wrapper adds nothing and every caller can use ServerClient.Ask directly.

I could keep the ShopTests helpers and have the other classes call them, as PvpTests does now. But that makes one test class the de facto library for the others and leaves the CampaignTests and PortTests copies alone. A shared base class for the fixtures would also work, but the classes differ: PortTests is IDisposable, while the others use IClassFixture with their own player types. A static helper on PlayerRun and the existing ServerClient.Ask need no change to class shapes.

The edge cases are in the splitter. The ShopTests form keeps a screen that has no end marker, because Split returns the whole piece. The PortTests form would throw in that case, since IndexOf returns -1. PortTests also splits on the marker without the colon. Before pointing PortTests at the shared version I need to check that the runner always prints "=== screen:" and the closing marker. If it does, the colon makes no practical difference and the count assertion in PortTests, which compares screens.Length against the expected list, still holds. Buy in ShopTests registers a null handler for buy_shop_failed_ack before asking, and that stays as it is. Only the call target changes.

In ShopTests I drop both helpers. The private params overload of Screens now calls PlayerRun.Screens on PlayerRun.InTheHub's output. Buy, BuyRefused, Use, the ticket use, the accessory disintegration steps and the mail steps all call ServerClient.Ask with the same arguments as before. Alongside that, PvpTests, CampaignTests and PortTests move to PlayerRun.Screens and ServerClient.Ask, and the PvpTests and CampaignTests Ask wrappers and the CampaignTests and PortTests local Screens copies go away. PlayerRun has to gain a public static Screens(string) returning string[].

No new behaviour needs a test. The existing suites are the check: the shop, campaign, PvP and port tests should pass unchanged, with the same screen indices holding the same expected lines. A small direct test of PlayerRun.Screens would still be worth having. It should pin down that text before the first marker is discarded, that screens come back in order, and what happens to a trailing screen with no end marker, since that is where the old copies disagreed.